Reservation results report the customer and item names swapped. The product name shows up as the customer and the contractor's name shows up as the item. This happens on failure and on success, and it misleads anyone reading the result. Each name should land in its correct field.

The command reads kontrahentNazwa (the contractor/customer) and towarNazwa (the goods/item) from the parameters. It then calls result.SetCustomerName(towarNazwa) and result.SetItemName(kontrahentNazwa), so the two values are crossed. This happens in two places. The first is the early assignment, which the comment says exists so that a failure result still carries both names. The second comes after session.Save() in the success path. Because the same mistake is repeated in both spots, every outcome reports the item as the customer and the customer as the item. The lookup itself uses kontrahentNazwa through FindEntityByName, so the actual reservation logic probably isn't affected. Only the reported names are wrong.

The fix is to pass kontrahentNazwa to SetCustomerName and towarNazwa to SetItemName at both call sites. I'll keep the two assignments as they are rather than collapsing them, since the early one serves the failure path. A test should pin down the customer and item names in both a failed lookup and a successful save.